The snapshot of a Cosmos request operation carries the request and response headers and the client diagnostic statistics, but not the request charge (RUs) that Cosmos reports in the response headers. The expensive-requests report can already rank by charge, but statement consumers have no direct way to see what an individual operation cost. Snapshots should expose that charge, with no value when the response does not report one.

In model building, the Cosmos operation snapshot gets RequestHeaders, ResponseHeaders and ClientDiagnosticStatistics copied across from the Cosmos data, and no charge. I plan to fill a nullable RequestCharge on the snapshot from Cosmos.ResponseHeaders.RequestCharge. It only gets a value when ResponseHeaders is non-null and HasRequestCharge is true. Otherwise it stays null. A missing header then stays distinguishable from a real zero charge, and there is no null dereference when the response headers are missing. I read it from the headers at snapshot time rather than adding a separate field to the message. The headers are already there, and reading them keeps one source of truth.

The existing test, Expensive_cosmos_operations_order_by_duration_and_by_request_charge, sends two operations, "slow" and "costly", with durations, then checks ordering in ExpensiveRequests. I'll rename it to cover the new behaviour too. It will capture the notification returned by FakeAppender.WaitFor and cast each changed statement's CreateSnapshot() to CosmosRequestOperationSnapshot, which needs the BackEnd.Bridge.Cosmos using. It will assert that the sorted charges are 1 and 9. Sorting keeps the assertion independent of notification order. The ordering assertions on the report stay as they are. The null case without a charge header probably deserves its own test later.